When a Microsoft Graph page request for mail folders, subfolders, messages or contacts fails with an error that is not one of the two recognised ones that lead to a fresh sign-in, the method still reports success. The caller then either reuses the previous page, so paging can keep fetching the same page again, or goes on with an empty result. A failed request like this should report failure, so that paging stops cleanly and callers can tell a real page from a failed one.

Each of these AttachmentExporter request methods tries the Graph call, catches errors, and handles two recognised error markers by signing in again and retrying. Any other error is logged and falls through to a final return true. For the next-page variants, such as GetMailFolsersRootNextPage and the message and contact next-page readers, the ref argument still holds the previous page. A loop that stops only on false or on a missing OdataNextLink therefore asks for the same next link again. For the first-page message reader and GetMailFoldersChild, the response stays null while true is reported. The cause is the same in every method: the fall-through return does not reflect what happened.

For the methods whose fall-through is reached only on an unrecognised error, I change that final return to false. GetMailFoldersChild is different. Its first successful attempt does not return early, so the final return is also reached after success and after a successful retry. A plain false there would break the normal path. I return folderID != null instead, which is true once a page has been read and false when the error left it null. I could have added explicit success returns inside each try, but that would alter the control flow that the two sign-in retries depend on. I update the doc comments and inline notes so they describe the false result.

Callers that used to get true with a null response may rely on that. I still need to check the paging loops and the first-page callers to see that they treat false as the end. A test should point the Graph client at an endpoint nothing listens on. It should start from a page whose OdataNextLink points there, or from a null response for the first-page and child calls. It should then assert that GetMailFromFoldersNextPage, GetMailFolsersRootNextPage, GetMailFoldersChild and GetContactsFromRoot each return false.